In the sidebar, the album and smart catalog sections show only the overall total. The count next to each individual album and smart catalog is never filled in after loading. Each entry should show its own item count so users can see how large each one is.

There is a list of async callbacks that take a criteria object and a DB handle. The album callback computes assetCount and, inside a UI-thread block, writes it to Sidebinding.album.txtTotalCountAll and hides txtTotalCountAllMask. The smart callback does the same with count on Sidebinding.smart. Nothing in these callbacks updates the per-entry counts, so individual albums and smart catalogs show no number.

The helpers UpdateAlbumCountData and UpdateSmartCatalogCountData already exist. They take the same cri and DB and dispose cri, so I call each one last in its UI block, after the total is set. Nothing must touch cri after that call. I add a comment saying they dispose it, so nobody later adds a second dispose or uses cri after the call. I should check whether each callback already disposes cri somewhere else, to avoid disposing it twice. I also need to confirm the helpers are fine being called on the UI thread. A test should check that after loading, each album and each smart catalog entry shows its own count and the totals still appear.